The methods that fetch custom map-object icons and download a remote file name their local variables `array` and `b`. These say nothing about what the values hold, namely the parts of a split path string and a position index. The rest of the code uses Italian names for such values, so these stand out and make the code harder to follow. I want these locals renamed to descriptive Italian names that match the surrounding vocabulary, with no change at all in behaviour. This is one piece of a wider tidy-up of vague local names.

Three places in this file split a string and then index into the result through a variable called `array`. In the first method, `_ram.MapObject[i].Img` is split on '|'. A switch then picks one element per object type. Types "1", "3" and "4" use index 1, "2" uses index 3, and "5" and "7" use index 0. If that element is non-empty, not "*", and contains "/img/maps/custom/", it goes to `DownLoadIconMapsObject1`. In the second method the same split feeds a loop with a byte counter `b`. Every non-empty, non-"*" entry goes to `DownLoadIconMapsObject1_SLAN`, together with its position. In the third method `PathFileRemoto` is split on "/", and the last element is the file name. That name is appended to `PathFileLocale` and returned on success.

Nothing here is broken. The problem is readability. `array` only names the type, and `b` names nothing, so a reader has to look back at the Split call each time to learn what is being indexed. I'll call the split results `parti`, since they are the pieces of a string. I'll call the loop counter `posizione`, which is also the role the existing comment gives it, the position. The same kind of rename is being made elsewhere, for example `num` becoming `esito` for the result of `wls_confirm_auto_enroll`. Italian names keep this file in line with that work.

I could also simplify things while I'm in here. The conditions `parti.Length > 1 && parti.Length >= 2` are redundant, and the six nearly identical switch arms could be folded into a lookup of index by type. I'm leaving both alone on purpose. A pure rename is easy to review and clearly has no effect on behaviour. Mixing in restructuring would hide any real change inside cosmetic noise. Any cleanup of those conditions, or of the byte-typed loop counter, should be its own change with its own review.

The main risk in a rename like this is a name clash. In each method I need to check that no other local, parameter or field called `parti` or `posizione` is already in scope. Otherwise the compiler might resolve the name to something else, or reject the code. The loop counter keeps its byte type. `posizione` is passed in the same argument slot that `b` used, so the call to `DownLoadIconMapsObject1_SLAN` receives exactly the same value and type. Every use of `array` in a method has to change together, including the two `parti[parti.Length - 1]` uses in the file-download method. A missed one would either fail to compile or, if some other `array` were in scope, quietly refer to the wrong thing.

Beyond the matching rename in the other file, nothing else needs to change. These are method locals, so no signatures, callers or stored data are affected. The comments already describe the values by their meaning, not by the old names, so they stay as they are.

A test should show that behaviour is unchanged. For each object type, a given `Img` string should still select the same element and trigger the same download call, or none when the entry is empty or "*". For the SLAN path, the positions passed along should be the same as before. The file-download method should return the same bare file name and build the same local path, and it should still return "" when the transfer fails.